The Tools › Options dialog has no code that sets up its controls. The tab control, the help icon and the OK and Cancel buttons are never laid out, captioned or wired to their handlers, so the dialog does not work as a usable options window. It should open as a fixed, centred dialog with localized text. The tab pages should fill the main area, and a bottom strip should hold a clickable help icon and right-aligned OK and Cancel buttons. Enter and Escape should work as OK and Cancel. It should match the hand-built style of the other dialogs.

The form already has fields for the tab control, main panel, button panel, help picture and the two buttons. It also has handlers such as Cancel_Click, which closes the form, and the constructor ends by calling TabControl_SelectedIndexChanged to show the first page. What is missing is the step that configures those fields and puts them on the form. The constructor probably already calls an InitializeUI method, so the file needs that method. The other dialogs in the project, such as the about, error-submission and registration forms, build their layout by hand in a private InitializeUI. I follow that pattern rather than adding a designer-style InitializeComponent, so this form reads like its siblings and uses the same ResourceManager lookups and Constants.BUTTON_SMALL_WIDTH sizing.

For layout, I dock the tab control Fill inside _pnlMain, which has 5 pixels of padding and is itself docked Fill. The button panel is docked Bottom with a height of 35. The help picture is a 16×16 hand-cursor image wired to HelpImage_Click. OK and Cancel are placed from a right edge of 420, and the client width is 430. The form is a FixedDialog of 430×250 with no minimize or maximize box, hidden from the taskbar and centred on its parent. AcceptButton and CancelButton point at the two buttons. Docking order is the edge case to watch. I add _pnlMain before _pnlButtons in one AddRange so the bottom panel claims its strip first and the filling panel takes the rest, rather than overlapping the buttons. I also subscribe SelectedIndexChanged before the constructor invokes the handler, so later tab switches behave the same as the first.

The resource keys "Help.Image", "ToolsOptions.OK", "ToolsOptions.Cancel" and "ToolsOptions.Text" still need a look in the resource files. A test should construct the form and check that the title and button captions are not empty. It should check that AcceptButton and CancelButton are set and that the button panel sits below the tab area. Finally, clicking Cancel should close the dialog.